The History and Favourites tabs of the dictionary view never show their lists. With an empty search they come up blank, because the search always runs as a plain dictionary search and never asks for the history or the favourites. When the history does show, it should keep its grouping; the other lists should stay flat. There is also a crash risk when the tab badges are rebuilt: the tab-3 badge is read from the previous badge list even when that list has only three entries. Both tabs should show their lists, and updating the badges should never throw.

In the search method, `dictionaryListType` is hard-coded to `DictionaryListType.None`, and `App.ADO.GetEntries` is called without it. The existing comment on the empty-search branch says this outright: the type is always None there, so the group descriptors are always cleared. `GetEntries` in ADO now takes an optional `DictionaryListType`. With an empty search it returns the history or favourites for a non-None type and an empty list for None. So the fix on this side is to work out the type from the selected tab and pass it through. Tab 2 is the history and tab 3 the favourites; every other tab stays None. I take the tab from `TabView.SelectedIndex` when the search starts, not inside the `Task.Run`, so a tab switch during the query cannot mix the two. The existing `!= History` check then does what its comment claims: the history keeps its group descriptors and the other lists are flattened.

The badge rebuild keeps the old badge at index 3 if `Badges.Count > 2`. A list of exactly three entries passes that check, and reading `Badges[3]` then throws. The bound has to be `> 3`, in both the non-empty and the empty branch. I also rewrite the comment, since "more than two entries" describes the bug rather than what we want.

The subscription comparison in the tap handler also has to follow the enum rename to `Subscriptions.Free` that lands in other files, or this file won't compile. The word details view makes the same change. Tests should cover four cases. An empty search on tab 2 returns the history and leaves its grouping in place. An empty search on tab 3 returns the favourites, ungrouped. An empty search on tab 1 returns nothing. A badge rebuild starting from a three-item list should not throw and should put null at index 3, and one starting from a four-item list should keep the old tab-3 badge.